The accuracy-of-zero eccentricity screen also covers hanging and suspended scales: hook and yield positions, bridges and suspensions. The scale-type enumeration in PRIRONOR.Certificates.FLV.Models has no values for these. As a result, certificates for those scales cannot be typed correctly. The enumeration should cover all of them.

The enumeration in PRIRONOR.Certificates.FLV.Models lists the scale variants the certificates know about. It covers axle, category, forklift, hydraulic, ordinary, platform-floor, four-tilting, large-forklift-pallet, suspension-mechanical and tank scales, and its last value is TankDigital. The eccentricity screen for accuracy of zero names further hanging and suspended configurations, and none of them has a value. Code that picks behaviour or labels by this type has nothing to switch on for those scales.

I'm appending six values after TankDigital: NonMonoRailHookPosition, YieldPosition, NonMonoRailHook, YieldBridge, YieldSuspension and SuspensionBridge. I add them at the end rather than slotting them next to the related entries. That keeps the implicit integer values of the existing members unchanged, in case they are stored or serialized. I'm also adding a short comment so the grouping is clear. Switch statements and mappings over this enum probably need cases for the new members, and I still need to check those. A test should confirm the existing values keep their numbers and that each new value maps to its screen correctly.